The DICOM save path has fallen out of step with the reorganized row-encoder and segmented-stream types. The row-writing helpers and the multi-segment return path still use the old types and an explicit cast, so this code no longer lines up with the encoder it creates. I want saving to build cleanly against the current types and to keep producing the same output: per-channel 8-bit rows, 16-bit rows and multi-segment pixel data.

When more than one offset/length pair has been collected (`offsetLengths.Count > 1`), the save code writes `QCB.A` at `offset + 4` and returns a `JEC` built from those pairs and `ZE`. The helpers `WR` and `XR` each build an `EEC` from `context.CalculateCharacterSet`, the stream, `CS.C` and `CS.Z`. They store it in a local typed as `MAB`, then cast it to `VZ` on every row to call `DB` with a buffer of `CS.Z / 3` or `CS.D` bytes. `EEC` now derives from `WJ`, and its constructor no longer passes `false` to a base constructor. So the `MAB` declaration probably no longer matches the hierarchy, and the `VZ` cast is at best redundant. The segmented result likewise needs to come from the current segmented-stream type, `SegmentedStream`.

I could keep the cast to `VZ` and only retype the local. Instead I will type `source` as `WJ` and call `DB` on it directly, as the decoder loop elsewhere now does. A type mismatch then fails at compile time rather than as an invalid cast on the first row. I still need to check that `WJ` offers whatever the `finally` blocks call on `source`. I also need to check that `SegmentedStream` accepts the same arguments `JEC` took. Tests should round-trip per-channel 8-bit saves through `WR`, 16-bit saves through `XR` for both byte indices, both values of the row-spanning detect flag, and a multi-segment save, comparing the output bytes with what the code produces before the change.